The city's CityLife part is still an empty stub, so nothing from the library, the farmer's payouts, the library door or the townspeople's routines exists in the built city. The library (J39), box and egg-carton payouts (J40), entering and leaving buildings (J42) and NPC routines with arrival pop-ups (J43) cannot be played or tested together. `CityLife.Build()` should set all of these up on top of the city core, and `CityLife.Show()` should print what they currently show. That lets each of these journeys be checked end to end in the real city instead of in small separate scenes.

Right now `CityLife.Build()` and `CityLife.Show()` have empty bodies. The file's header already promises the library, the box and egg-carton payouts, the doors and the NPC routines, but the city comes up without any of them. The bus-travel tests carry a quest-arrow-inside-buildings case built from a hand-made shop door. That case belongs to the city's doors, not to travel.

I'll lay the part out in two planes. The street sits at y 0 and the library's inside at y 100. The library door at x 418 teleports between them, and leaving puts the player at x 420. On the street the permit lies at 412 and two old books at 414. Inside are the deposit desk at 422, the basement door at 415 and the glass case at 412. The city core probably already holds the singletons: the book deposit tracker, the basement door, the book pick-up manager, the box and egg-carton collections, the notifier, the character list and the dialog collection. So I'll find them with `FindObjectOfType` and wire them, not create duplicates that would split state. That still needs a look against `CityCore`. Small helpers for a positioned object, a trigger collider, a door, a pickable, a dialog set and an NPC keep `Build` readable.

The screen transition has a wrinkle. `ScreenTransitionEffect` waits on animation events, `HandleCompleteStartEffect` and `HandleCompleteEndEffect`, and there are no real clips in the engine host. I'll add a small host component next to the physics host. It watches an animator bool and sends the named message a set time later, 0.5 s for each fade. Tests can then simply run time instead of sending the message by hand, as the travel test does now. The fade and door prompt go in a reusable builder so other parts can share it.

For the NPCs, the librarian walks from home at x 450, through the library door, to behind the desk, and back at night. Both doors need `HasExitPoint` so her path crosses the teleport. The farmer walks from the farmhouse at 458 to the field at 445. Leaving at night, `HandleBoxSubmission` and `HandleEggCartonDeposit` pay for the one crate in his pile at $200 and the two cartons in the egg pile. The egg path has a problem. `handleTasks` leaves counts of 5 and 16 in no band, and the submitted counter never advances. I'll fix the bands to 1-4, 5-15, 16-36 and 37 on, and count the cartons as they are paid. The notifier gets both pictures. The farmer's is visible from the start, and the librarian's shows once the completed request enables it through the `saveId` 1 enabler. A crow flies from the library roof so the bird mover is exercised too.

`Show()` must return early when the part was never built (`Transition` null), since other scenes call it. Beyond that it prints the bat notification, toasts, the door prompt and fade, the request rows when the deposit canvas is open, the basement and glass case state with the hold fill, each NPC's position and state, the crate and egg piles, the arrival pop-up and the crow.

The tests need to pin down the full library flow. Deposit empties the bag and the basement stays locked until the librarian arrives. Then money is 50 + 120, the door is open and its solid collider disabled, and holding Interact about 1.1 s yields one Book of Seals. At night the farmer pays 50 + 200 + 2 × 500 exactly once, total earned rises by 1200, and the bat message reads "You earned $1000 for the egg cartons." The door test checks "Enter Library", the teleport to (418, 100), and quest arrows hidden inside and restored as they were outside. That replaces the case I'm dropping from the travel tests.